In Cloak under Mono, clicking on an element in the Original message list crashes the application with a stack overflow. This happens once a log is loaded and the default de-identification rules are applied. Mono raises SelectionChanged every time the list selects, underlines, highlights or scrolls, even when nothing has changed. The two lists then keep answering each other's selections without end. A click should instead select the clicked element, such as "HOSP", in both the Original and the de-identified list, and Cloak should keep running. Linked selection between the two lists is the core way users compare messages.

In this list control, many methods move the selection directly with _txtMessages.Select. These include underlining a range, yellow highlighting of index ranges, SelectText, selecting a range, ResetOldSelection and ScrollTo. Several of them also select temporarily and then restore the user's selection afterwards. ScrollTo selects the target index, calls ScrollToCaret and then restores the previous selection. On Windows these programmatic selections mostly go unnoticed. Under Mono every Select and every ScrollToCaret raises SelectionChanged. The handler treats each one as a user selection and passes it on to the other list. That list selects in turn, raises the event again, and the two recurse until the stack overflows.

The control already has a _writing flag. Probably the SelectionChanged handler ignores events while it is set, because it is used while the text is being written. I will reuse it instead of adding a second guard or unhooking the event handler around each call. I will add a WithoutSelectionChanged helper that saves the current value of _writing, sets it to true, runs the action and restores the saved value in a finally block. Saving and restoring, instead of resetting to false, matters because these calls can run while a write is already in progress. Clearing the flag at that point would reopen the hole. A SelectRange wrapper then replaces every direct Select call. ScrollToCaret goes through WithoutSelectionChanged too, because Mono fires the event there as well. Only the user's own clicks and keystrokes still reach the handler. The SelectionFont and SelectionBackColor assignments stay as they are. I should check that they do not raise the event under Mono either.

Separately, the presenter method that maps a text position to a message has a bound to fix. The page index plus the page offset can point past the last message, for example on a partly filled last page. It should return null when messageIndex reaches _data.MessageCount, not call GetMessage with that index.

A test should build the window the way Program.Main does, with the log on the command line and the Cloak application code. It should wait for the log to load, then open the default rules and wait until "DOE^JOHN" remains in only one list. It should then click with a real mouse on "HOSP" in the Original list and pump events for a while. Finally it asserts that there are two lists and that both have "HOSP" as SelectedText. Reaching the assertions without a crash is itself part of what the test checks.